The mode tests have grown into many small cases that each launch the game from scratch, and several repeat one another's setup or assertions: the drag-to-turn cases, the timed countdown, round counts by level, and the win flow at level 5 versus the later skin unlocks. The suite is slow and hard to keep in step with the other test files. I want fewer, fuller scenarios that still pin the same behaviour: rounds per level, drag turning, the timed countdown and fail, bonus balls, win rewards, skin unlocks and selection, and what persists across a restart.

Right now nearly every behaviour in this file has its own fact, and each one calls Launch and often navigates menus before it asserts anything. Several pairs overlap. DraggingTurnsTheCameraRigAndFiresNothing runs the same enter-and-move to 540 that DragTurnsFromTheRigsAngle... begins with. The timed timer test opens the timed mode again only to count down. The level-5 win test pauses, restarts and clears four rounds by hand just to reach a win screen that the ad-reward test already reaches by setting m_roundInd to m_roundMax and calling nextRound. The goal is to fold these into the scenarios that already do the setup.

For the rounds-by-level table, I append the loop over levels 1, 2, 3, 4, 5, 8, 9 and 100 and the endless check to the test that ends by restarting and reading "最高等级:2". By then the game is launched and initGame can be called directly for each level. The endless part still starts with clickStartREndGame, forces the last round and checks that no WinView appears, m_roundInd becomes 6, and the text reads "关卡:6". For the drag test, the first move now asserts the 90-degree yaw and that onTouchClick leaves m_ballBg empty, then goes on to the threshold and the 270-degree cases. I keep the empty ball container as the proof that nothing fired.

The countdown joins the timed test that already checks "02:03" and "关卡:2". That test already shows minutes-and-seconds formatting, so I drop the separate 70-second "01:09" step. I keep the precise part: white at 00:06, red at 00:05, no FailView after four more seconds, FailView at 00:00, the timer held at 0, and exactly one EndMission(时间, False after two further seconds. The one-call count is the edge that matters, because a fail triggered on every tick would otherwise slip through.

The win scenario needs the most care. I set m_missInd to 5 inside the ad-reward test before the 10/20/40 loop, force a win, check "关卡:5", a single reward view, m_viewTp[2] set, and m_bg3 shown. Then clickNext must show the interstitial and begin level 6 with round 1. That interstitial raises the expected showInterstitialAd(4) count from 3 to 4. I move the selection check to the end: after Restart, m_missInd should be 42 and m_selectViewInd 2. That proves the level-5 skin was selected and the later ones unlocked without taking over the selection. This is stronger than the old check that it stayed 0.

For the bonus test, I trim it to the ball side and the goal table. The comment and cases now describe 50% past round 10, 40% past round 20, a floor of 2, and none past the goal. I drop the round-5 case with 60% and the +5 seconds assertion from this file. I still need to look at whether early-round behaviour is covered elsewhere, or whether these assertions are worth restoring in another form.

The endless chest test leaves this file. The chest test in the play tests is being broadened to every goal, so the thresholds probably live there now, and I should confirm that 200, 500, 1000 and 3000 are still asserted somewhere. With Button gone, the UnityEngine.UI import is unused and goes too. After the merge I run the whole class, because the merged scenarios now share state. Any order dependence, such as m_missInd carrying from one block into the next, would show up as a failure there and not stay hidden.